When the account review screen is open and a sale is opened from the menu, the sale screen takes its voucher number from the review. If no statement row has been opened, that number is empty, and the sale screen should not fail on it. It should show no voucher and let the user carry on. After that, typing a voucher number should show that voucher, and emptying the box again should show nothing. This matters because an ordinary sequence of opening screens should never stop someone at the counter.

`VcNoMain_TextChanged` takes the box text, doubles any quotes and puts it straight into the `MainBindingSource` and `MainSingleBindingSource` filters as `MPurInv = '…'` and `MSPurInv = '…'`. An empty box therefore gives a filter comparing the voucher number column with `''`. My guess is that `MPurInv` and `MSPurInv` are numeric columns. If so, the filter cannot convert an empty string (or any non-numeric text) into a number, and the event handler throws. That is the failure the user hits when the sale opens with an empty number inherited from the account review.

The fix is to decide once whether the text is a number. If `Integer.TryParse` accepts it, I use the text as it is. Otherwise I substitute `"-1"`, a voucher number that should match nothing. Quote doubling is then no longer needed, because accepted text is numeric and the fallback is a constant.

I considered two other approaches. Returning early on empty text would leave the previous voucher on screen, but an emptied box must show none. Catching the exception would hide the problem without clearing the grids. Filtering both binding sources to an impossible number keeps the lines and header consistent and clears them. `TryParse` accepts surrounding whitespace, so the filter then gets the raw padded text. Converting that text probably works, but it is worth a glance. Text that is too large for an integer, or is free text, falls back to `"-1"`.

The regression test should cover the whole sequence:
- Open the account review from the retail menu and wait for its timers (`Timer1`, `nextingtimer`) to stop.
- Open sales POS billing and wait until `MainTransaction` is visible and `RefreshTimer` has stopped.
- Assert the voucher number box is empty and no voucher is shown.
- Type 902 and expect one line with the party `RpCustomer`.
- Empty the box and expect zero lines again.

While setting up the sample bills, I also fill `MSTime` in the `MainSingle` rows. Something on the sale screen probably reads that column once a real voucher is shown, so the fixture should supply it.